The batch list fails to open when the app runs on Mono. The bound batch table names some of its columns with mixed case (for example PRate and MRP), while the code that sets up the batch grid asks for them in lower case ("prate", "mrp"). On Windows the grid matched these names regardless of case, so it worked; on Mono the lookup comes back empty and setting up the grid breaks. The batch grid should find its columns the same way on both platforms, so product and batch selection works under Mono just as it does on Windows.

Right now showPrdTableBatch resets SetRowIndex to 0, sizes DgvBatch to the panel, and then configures every batch column by name: it hides batchid, prate, stkrate, transrate, sysprd, rate1, rate2 and a long tail of bookkeeping columns. It shows barcode only when PrjSetDt has SaleBarcode active or PurRtnB is true, and shows expmnth based on a second PrjSetDt filter. It also sets header text, widths, read-only flags and alignment for mrp, retrate, batchno and ClStk. Every one of those lookups goes through a cast, ((DataGridView)DgvBatch).Columns[...], so it uses the stock DataGridView column collection.

That cast is where the trouble is. The names used here do not always match the bound table's casing: the table says PRate and MRP, and the code asks for "prate" and "mrp". The Windows grid resolves a column name without caring about case, so this never failed there. Mono's grid does care about case, so Columns["prate"] gives null and the next .Visible or .HeaderText access throws. The whole method stops partway, and the batch panel is left half set up.

DgvBatch is already typed as DataGridViewX, and I want its column names matched without regard to case. The simplest fix is to stop casting down to DataGridView and use DgvBatch.Columns directly. That way each lookup goes through whatever DataGridViewX exposes instead of being forced onto the base class. I could lowercase or re-case every string to match the table exactly. But that ties this method to the exact casing of the query behind the table, and it would break again the next time a column alias changes. Going through the control keeps a single rule for name matching. The ColumnHeadersDefaultCellStyle cast further down is not a name lookup, so I leave it alone.

Before relying on this I need to confirm how DataGridViewX's Columns actually behaves. If it simply inherits DataGridView.Columns, removing the cast changes nothing, and Mono will still fail. If it declares its own Columns member that hides the base one, the cast is exactly what bypasses it, and removing it is the fix. I want to check that member and its indexer, and make sure the indexer matches case-insensitively and still returns a DataGridViewColumn. Every property used here (Visible, ReadOnly, HeaderText, Width, AutoSizeMode, DefaultCellStyle) has to keep working on what it returns.

There are some edge cases. If the table ever has two columns whose names differ only in case, a case-insensitive lookup picks one of them, and I should know which. The barcode and expmnth branches each touch their column in both arms, so both settings of SaleBarcode and PurRtnB, and both outcomes of the expiry filter, need to run without a null. Nothing in how the columns behave should change on Windows, because matching there was already case-insensitive. Other places that look up grid columns by name through a DataGridView cast probably hit the same Mono problem and are worth a search, but that is separate from this method.

A test should bind DgvBatch to a table whose columns use the real mixed casing (PRate, MRP, ClStk and the rest) and call showPrdTableBatch under Mono. It should assert that no exception is thrown, that prate and mrp resolve to the PRate and MRP columns, that the hidden columns are not visible, and that mrp gets the "MRP" header and width 70. It should also cover barcode and expmnth visibility for both settings of their PrjSetDt rows, and PurRtnB true versus false.